Automatic diagram layout mis-classifies devices. The neighbour-count summary filters on the size of each group instead of the neighbour count, and it picks the "highest count" wrongly. On a star-shaped network the real hub isn't centred. Centre the hub, ring its neighbours around it, and lock this in with a test.

The grouping dictionary maps neighbour count to the number of devices with that count. The summary sums (isolated, one neighbour, two neighbours, three or more) currently filter on x.Value, the group size, rather than x.Key. highestConnectionCount takes First().Value of the group with the highest key, which is how many devices share the top count, not the count itself. The existing comments even spell this out. So the placement pattern is chosen from nonsense figures. In the core-connector branch, shapes.First(x => x.ShapeNeighborCount == highestConnectionCount) can match the wrong device or throw. The fix is to filter on Key throughout, take the Key rather than the Value for highestConnectionCount, and drop the comments that described the old behaviour. Keeping the same LINQ queries is a smaller change than rebuilding the statistics.

The test should build a network with neighbour counts of 3 for the hub, 2 for one device, 1 for three devices and 0 for a lone device. It should shuffle the order so the hub isn't first, then place everything on a 1000×800 page. It should pin the hub at level 1 and at (500, 400), the four linked devices at level 2 and 240 from the centre, and the lone device at -1. I take the 240 ring radius and the -1 for an isolated device from the placement code. That is worth a quick check before asserting them.